The out-card hint logic mishandles several card types. When the previous play is a double black ten, the hint search does not step to the next card type to beat it. When two Fours are offered, the hint can end up built from the wrong Four instead of card i and the first matching Four. The double-dragon hint can offer a run that lacks the cards the player has selected. Hints should always be valid plays that honour the player's selection.

In the switch that picks the next card type to try, DoubleBlackTen falls to default, so nextCarType, maxPoint and count are left unchanged and the search does not advance. I'll give it the same handling as its neighbours: step via JlhsPair.GetNextHostileCardType and reset maxPoint and count. The later check on outCardList uses JlhsDoubleDragon.IsEffectiveCardType, which is probably the wrong rule for that two-card result. Checking that exactly two cards were collected is what that branch needs. For Fours, the inner loop keeps matching every later Four, and its comment says the hint ends with card i and the last Four found. I'll break after the first match so the hint holds card i and the nearest later Four, and I'll update the comment to say so.

In the double-dragon search, when isContainFound is false the code just sets it to true and loops again, so a run without the required ids can probably still be accepted on a later pass. Instead I'll accept a run when the ids were found or when no ids are required, marking it found and breaking. Otherwise I'll clear doubleDragon and try the next start, so no partial run is carried over. Tests should cover: a double-black-ten previous play producing a hint of the next type; two Fours hinted as exactly card i and the first later Four; a selection that only a later double-dragon start contains being honoured; and no double-dragon hint when no run contains the selection.